The `HideNow` coroutine in `Ysellian` has a boolean parameter called `Map`. The PascalCase name reads like a type or member, not a flag saying whether the reveal happens on the map screen. Give it a clearer name without changing what the coroutine does.

`HideNow` takes a default-false flag, currently named `Map`, that is checked in two places. After the 2-second wait and the camera shake, it decides whether to restore the board obstacles and wait one more second. Later, inside the `OnComplete` delegate that hides `Spine2`, it decides whether to show the level-start message. The delegate captures the parameter, so both uses refer to the same value. The doc comment names the flag too.

I am renaming it to `onMap`. That is camelCase like a normal parameter and says what the flag means: the reveal is running on the map, where obstacles and the level message don't exist. I considered inverting it to something like `onBoard`, but that would flip every call site's meaning and the default. A plain rename keeps the logic identical.

Callers that pass the argument by position are unaffected. Any caller using the named-argument form with `Map:` would break, so call sites still need a check. The doc comment must be updated along with both conditions.

Nothing behavioural changes, so no new test is needed beyond confirming the project compiles. It would also be worth confirming that the map and board reveals still behave as before.